Alarm conditions written with no space after the operator, such as ">80" or "<70", are not handled properly. The alarm tree treats them as having no operator, and the alarm condition parser fails on them outright. Users type conditions this way naturally. Both the tree and alarm evaluation should accept the compact form and behave exactly as they do for "> 80".

Both parsers look for the first space to split operator from value. In ConditionExp, IndexOf(' ') returns -1 when there is no space, and Substring(0, -1) then throws. The tree node code guards against that case: with n < 0 it puts the whole string into cpOperator and fails the TryParse guard. That path presumably falls into the branch that clears the operator and sets -9999, which is what the old test pinned down with an empty cpOperator for ">80". When there is no space, I'll find the index just past the last '=', '>' or '<' and insert a space there. The rest of each parser then runs unchanged. This handles two-character operators like ">=" and keeps one code path. Strings that already contain a space are not affected. An unparsable value still reaches the existing fallback.

The old UI test asserted the broken behaviour, so it has to go. In the existing alarm test I'll add a "<70" channel on Plant.Tank.Level. The test should check that this channel actually reaches AlarmState in the running tree. That covers evaluation of the compact form from start to finish, not just its display.